In the upgrade menu, the upgrade button stays visible for sniper and assault guns one level too long. Once a gun reaches its last upgrade level the button should hide, so players can't attempt, or pay for, an upgrade that doesn't exist.

In UpgradeMenuController, both the sniper and the assault panels show UpdateButton while the stored level is below 4. When that holds, they fetch next-level stats through getUpdatesSniper or getUpdatesAssault with level+1. So at level 3 the button still shows and asks for level 4 stats. That level is probably past the last upgrade, since the new shop tests expect the final upgrade to hide the button. The cause is an off-by-one in the bound. Lowering it from 4 to 3 in both places fits better than guarding the stats lookup, because the button's visibility is what players see.

Both weapon types use the same limit, so I change both branches together. I should still check that nothing else, such as the upgrade-purchase path or the stats tables, assumes a fourth level. A test should upgrade a gun step by step with enough cash. It should check that each step raises the level and charges cash, and that the button hides exactly on reaching the top level.